The test files describe themselves by pointing at job numbers in an outside document (for example "JOBS.md 15-19", "Job 3"). A reader without that document, or with a renumbered one, cannot tell what a test covers. Each header and comment should name the scene or screen it covers instead. The race tests also hold a few cases that pin incidental details rather than the race rules: the exact time a drum costs, a screw landing slightly off, and a trajectory reaching a raised end point. The race suite should keep only what describes the scenes' behaviour.

The race test file opens by saying it covers "JOBS.md 15-19". The intro, lobby, services and rules files do the same with their own job numbers, and many test comments start with "Job N:". None of these job numbers say what the job is, so they only make sense next to that numbered list. My plan is to name the subject instead: the track race, track events, infinity race, trajectory jump and test scene for the race file; start-up and entering the lobby for the intro; car shop, tuning, time missions and so on for the lobby. The sentences after each prefix stay as they are, because they already explain what is checked.

In the race file, three pieces go past the scene behaviour. InfinityRaceSpawnsBlocksAsTheCarPassesAndDrumsCostTime adds a BarrelControll, sets DrumSubtractTime to 3, collides it with CarWay and expects TotalTime to drop by exactly 3.02. That number mixes the drum cost with one frame of elapsed time. The stunt theory has a Screw case at 31 frames scoring "111", and the comment calls it "5 degrees off". TrajectoryLandsOnARaisedEndPoint moves the end point to (10, 5, 30), runs the jump for 20 seconds and expects the car within 0.35 of it. All three tie the suite to frame timing or landing tolerances, not to the rules a player sees.

I could loosen the tolerances or rework the drum check, but that keeps the same incidental detail, just blurred. I'll remove them instead. The infinity test then covers its real subject: blocks spawn as the car passes (3, then 4 after the respawn trigger), and the reset button puts the car back at (0.0, 2.0, 0.0). So it gets renamed to InfinityRaceSpawnsBlocksAsTheCarPassesAndResetPutsTheCarBack, and Race is called with Infinity alone, without the barrel. The stunt theory keeps Windmill at 30 frames, Tornado at 31 and Screw at 16. Its comment has to drop the 31-frame screw clause, or it would describe a case that no longer runs.

Once the trajectory test is gone, Vector3, Culture and the Select over a split position string may no longer be used in this file. That needs a look so I don't leave an unused helper or a stray using behind. Whatever else relies on UnityEngine or System.Linq stays. The rules file comment says "job 23, save and tables", and that becomes plain words about saving and the tables.

Nothing is asserted in a new way, so the remaining tests should pin exactly what they did before: the block count as the car passes, the reset position, the three stunt scores including the upside-down screw scoring "0", and the waypoint checks. The comment edits change no behaviour, and the tests that remain should run as before.